Building a camera rig in tests takes seven lines today, and those lines are copied twice. SceneTest has a protected helper that only its subclasses can use, and Level3Scene repeats the same setup inline. There should be one shared way to build a rig that any test setup can call. That way the copies stay in step if the rig layout changes.

Right now SceneTest has a protected static Rig<T> that adds a "CameraRig" object with a MainCamera at orthographicSize 13.45. It also puts TopBar and BtmBar under the camera at y = 16 and y = -16. Level3Scene does not derive from SceneTest, so it repeats all of this inline for Level3_CameraAnimation. The helper only calls Host.Add and Host.New, so it needs no test-class state. I'll move it into the static Host class as a public method, with the same constraint T : CameraAnimation, new(). Any fixture that builds scenes can then call it.

After the move, SceneTest's Level 5 setup calls Host.Rig<Level5_CameraAnimation>(). Level3Scene's block becomes one call to Rig<Level3_CameraAnimation>(). It already calls Add and New without a prefix, so that probably resolves through a static import of Host, but I should check. The values stay exactly the same, so existing camera tests should pin this down. They should check the orthographic size, the bar positions, and that both bars sit under MainCamera.